The property converters still fetch their display text through the older `Functions.Translate` helper. I want all of them to get their text from the same string-resource lookup as the rest of the UI, so each reading shows consistent, correctly resolved text.

Right now this converter checks the reading `r`. Readings from 13 to 21 give the `msgProperties8` text and readings from 231 to 297 give `msgProperties9`, both through `Functions.Translate`. Any other reading falls back to `Translate`, called with `msgProperties10` when `value` is null and otherwise with the raw `value` object. I am moving every call to `Functions.GetStringResource`, which probably takes a string key. That means the fallback has to pass `value.ToString()` and keep the null check in front of it. The other converter that used `Translate`'s format arguments now applies `string.Format` around the resource itself. How `GetStringResource` handles a key it does not know still needs a look, because arbitrary readings reach it here.

I keep the two range checks exactly as they are. A test should pin the bounds: 13, 21, 231 and 297 map to their texts, while 12, 22, 230 and 298 do not. It should also cover a null value and an ordinary reading passed as text.